When an export fails and the program falls back to opening the Excel file through Excel itself, a failure during that fallback leaves an Excel instance running in the background. Nobody sees it, and it keeps the file and memory tied up. These orphaned Excel processes pile up until the user kills them in Task Manager. If the fallback cannot open the workbook, the Excel instance it started should be closed before the error is reported. When the fallback succeeds, Excel should still stay open and visible for the user, as it does now. The same pattern appears in several export paths, and all of them should behave this way.

In each of these export routines, the outer catch handles a failed first attempt. It then starts a new Excel instance with `new Microsoft.Office.Interop.Excel.ApplicationClass()`, opens `fileExcel` with `Workbooks.Open` and a long list of `Missing.Value` arguments, and sets `excel.Visible = true`. The inner catch only does `throw;`. There is also a finally block whose contents I still need to check, so I don't assume it cleans up Excel. This file has four copies of the pattern.

The leak comes from scoping. `excel` is declared inside the inner try, so the inner catch cannot reach it. If `Workbooks.Open` throws, or any later step in the try does, the exception goes up, but the Excel instance has already started. `Visible` may never have been set, so the process stays hidden and keeps running. Nothing calls `Quit` on it.

My fix is to declare `excel` before the inner try and initialise it to null. Inside the try I only assign it. In the inner catch I call `excel.Quit()` when it is non-null and then rethrow, so the caller still sees the original failure. I considered moving `Quit` into the finally, but that would also close Excel on success. The whole point of this fallback is to leave the workbook open and visible for the user, so cleanup has to run only on the failure path. Wrapping the object in a using block is not possible either, because the interop Application is not disposable and disposal would hit the success path too. Keeping the change to a hoisted declaration and one guarded call in the catch keeps the successful behaviour as it is now.

The null check covers the case where the `ApplicationClass` constructor itself throws, for example when Excel is not installed. In that case there is nothing to quit, and calling `Quit` on null would replace the real error with a NullReferenceException. If the failure comes after `Visible = true`, the user may briefly see Excel before it closes, which is acceptable because the operation failed. I am not adding `Marshal.ReleaseComObject` or garbage-collection calls here. Whether the process exits promptly after `Quit` probably also depends on how the workbook reference is released, and I should confirm that when I look at the finally block.

Another file repeats the same fallback in four routines, where the variable is `xl` and the arguments use `Type.Missing`. It needs the identical treatment so that every export path behaves the same way. I should search the project for any other `ApplicationClass()` construction inside a try to catch further copies. To test this, I would make `Workbooks.Open` fail, for instance with a path to a missing or locked file. I would then check that the exception still reaches the caller and that no extra EXCEL.EXE process remains afterwards. A second check would confirm that a valid file still opens in a visible Excel window that stays running.